The DLS reading and acquisition code is hard to follow because the fields it works with have opaque two-letter names. It is not clear which value is the time, temperature, DLS intensity, N2 pressure, SLS intensity, forward monitor or laser monitor, or which instrument-state values are the laser power and attenuation level. The same problem affects the names of the hash helpers. I want every member to read as what it holds, so that the averages, ratios, comparisons and hashing can be reviewed and maintained. Sorting, equality, hash codes and every computed value must stay exactly as they are now.

Right now `DlsReading` works with seven doubles called `fm` through `fs`. To understand any formula I first have to work out what each letter means. Its `CompareTo` orders by `fm`, then by `fn`. It returns early on a nonzero first result and on a negative second one, and otherwise hands the second result to `Measurements.CompareDlsReadingRestWith`. `Equals(object)` compares all seven with `==`. The comparer-based equality treats a pair of NaNs as equal for `fm`, `fn` and `fo`, then defers to `EqualsDlsReadingRest`. The ratio property is `fq / fs`, and the percentage property is `fr * 100.0 / fs`. `DlsAcquisition` averages these across `_dlsReadings` and scales by `_instState.fd` and `_instState.ff`. None of this tells a reader that `fs` is the laser monitor or that `fd` is laser power.

The need is readability, not behaviour. Going by how they are used, the names map as follows. `fm` is the time and `fn` is the temperature, which feeds the mean temperature. `fo` is the DLS intensity and `fp` is the N2 pressure. `fq` is the SLS intensity, `fr` is the forward monitor and `fs` is the laser monitor. On the instrument state, `fd` is the laser power and `ff` is the attenuation level. I'll give each of them a descriptive name with an `Index` suffix. I'll also rename the hash helpers from `HashDlsReading` and `HashCumulantsResults` to `DlsReadingHashCode` and `CumulantsResultsHashCode`, so they read as what they return.

I could add descriptive properties that forward to the old letters and leave the letters in place. That would double the surface and keep the confusing names reachable, so renaming the members outright is cleaner. Every call site has to follow in the same change: the seven-field hash mixer in `Measurements` (the cumulants hash function in that same file also has its field references updated), and the `MeasurementInfo` comparison in the calculation namespace, which gets the same treatment with `_measIndex`, `_wavelength` and the rest. Other callers of these members may exist elsewhere, and they still need a look so the build stays whole.

The risky part is keeping semantics identical while touching nearly every line of the comparison and hashing code. Comparison order must stay time first, then temperature. The early return on a negative temperature result, with the result passed onward otherwise, must stay exactly as it is. The NaN fallback through `GenericComparisonWithComparerIntrinsic` must still apply only when all three explicit tests fail. The hash mixer's field order matters: it feeds laser monitor first and time last, and reordering would change every hash code. `Equals` must still list all seven fields so that it agrees with the hash. The NaN-tolerant equality covers only the first three fields before deferring to the helper, and that split also stays.

The computed values carry their own edge cases, and these must come through unchanged. An empty reading list gives NaN from every average because of the division by `Length`. A reading with a zero laser monitor gives infinity, or NaN when the forward monitor is also zero. A zero laser power makes the corrected intensity infinite or NaN. The attenuation correction applies only while `1 - stripUnits(...)` is positive. Several comments still refer to the old letters, such as "Mean of fo", "instState.fd" and "fs and fr are both zero". Those are worth revisiting so the prose matches the new names.

Tests should pin behaviour, not names. Sorting a set of readings should give the same order as before, including readings with NaN times or temperatures. Equal readings must hash equal, and the hash of a fixed reading should match a stored value. Readings of 2/1 and 3/3 should average to 1.5 on the ratio. An intensity of 200, laser power 2 and attenuation 0.2 should give 125. An empty acquisition should give NaN.